When the list of domain variants contains an element that is not an IVariableVariant, or the memory-card parameter lookup yields nothing, the single-variant synchronization is called with null. Such entries should be skipped cleanly so online synchronization and the memory-card check keep working.

Today the list overload of SynchronizeVariant casts each element with "as" and passes the result straight to the single-variant overload, even when the cast fails. The memory-card check does the same with the result of DomainVariantFactory.GetVariable(m_ParamP9400), which is also cast with "as". Its comment says the call refreshes the live value from the device when online. That makes a null reach the single-variant overload. How that overload reacts to null still needs a look, but it probably dereferences the variant and so fails.

I'd rather guard at the two call sites than make the single-variant overload accept null. That keeps its contract narrow and makes the skip visible where the cast happens. The later null-conditional on memoryCardInfo already handles a missing variable, so the check's result for that case stays as it is. I'll also update the comment on the list overload to say that such elements are skipped. A test should feed a mixed list of variants while online and confirm that only the IVariableVariant entries get synchronized, with no exception. A second test should cover the memory-card check when GetVariable returns a non-variable or null.